Purchase invoices can be entered in a foreign currency, but nothing pins down how that currency flows into rial prices. What should happen: choosing a currency fills the invoice rate. A line's foreign unit price times the rate gives its rial unit price. Totals exist in both rial and foreign terms. Confirming records the last foreign price and currency on the item. A later invoice in the same currency pre-fills that price, and rial (ID 1) clears it. Add a test that locks this in.

The test needs to show the whole path end to end. Setting `factor.Arz` should copy the currency's `Nerkh` into `factor.NerkhArz`. A line's `BahayeVahedArzi`, times that rate, should give its `BahayeVahed`, so 2 at 50000 is 100000. After `Confirm`, `SarJam` should be the rial total (3 × 100000 = 300000) and `SarJamArzi` the foreign total (6). Reloading the item should show `AkharinGheymatKharidArzi` and `AkharinArz` written back, with `Gheymat` now 100000. I reload the item rather than trust the in-memory object, so the test proves the values were saved and are not just cached. The currency is named with `Shop.Next()` so it stays unique across tests.

The second invoice covers pre-filling. It is built through the existing `Kharid` helper with a rial price of 7000. After switching to the same currency and calling `SetBahayeVahedArzi`, the line should take the stored foreign price of 2, and the rial price should be recomputed to 100000. That 7000 is there on purpose: the recompute has to replace the line's existing rial price, not leave it alone.

Switching to the base rial currency is the edge case. I look it up by ID 1, which I assume is the seeded rial row, though that still needs checking. It should reset the foreign price to 0, so a rial invoice doesn't keep a stale foreign price. The production code behind these members probably needs a look to confirm it already behaves this way.